The Q-model geometry build flags enum lacks the level-of-detail and catalogue flags that the product family needs when it decides how to build its geometry. Without them, the family's build-flag setup cannot say which LOD parts and variable equations to keep or drop during conversion.

The enum of Q-model geometry build flags currently ends at bfPurgeUnreferencedInstanceParameters = 64. Before that come BuildVariableEquations = 8, bfBuildSubModels = 16 and bfLODDetailMode = 32. CProductFamily.initGeomBuildFlags is supposed to combine LOD and CAT flags into qGeometryLevelForConversion, and none of those flags exist here. I am adding them as single-bit values in the next free bits: 128, 256, 512 and 1024 for the four LOD drops, and 2048 for DropCatVariableEquations. That way they OR together with the existing flags and do not collide with them.

UseCatVariableEquations means the same thing as BuildVariableEquations. I make it an alias of that value and do not give it a new bit, because a separate bit would let the two drift apart. Because the two names now share one value, code that prints the enum as text or switches on it may pick either name. The switch case is the bigger risk: case labels for both names in one switch would not compile. Callers of this enum probably need a look for that. The values are my own choice, so I note that in a comment. A test should pin down that every new flag is a distinct power of two and that the alias equals BuildVariableEquations.